Several short or misleading names in this file make the combat code harder to read than it should be. The gamepad modifier timer is called `held`, which reads like a boolean. The pending seal strike keeps its caster in a field called `P`. The target-picking loop names its angle `a`. Anyone reading the code has to look up what each of these means. I want clearer, self-describing names for these locals and fields, with no change at all to how the two-hand modifier, sacred seal strikes or target picking behave in game.

Right now the two-hand modifier logic keeps a static float named `held`. The `HoldPatch` postfix on `Player.Update` adds `Time.deltaTime` to it while "TwoHandModifier" is held by the local player and resets it to zero otherwise. `Modifier()` compares it against `PadHold` (0.3) when a gamepad is active. The name `held` collides in meaning with `ErEngine.Controller.Held(...)`, which sits on the same lines, and it suggests a yes/no state rather than a duration. Calling it `modifierHeldFor` says what it actually measures: how long the modifier has been down.

In the sacred seals code, the private `Strike` class stores `P`, `Target`, `At` and `Damage`. `P` is the player who raised the seal. `Land` uses it for three things: the null check, the hit direction from caster to target, and both `SetAttacker` and `TalismanEffects.OnSpellHit`. Renaming it to `Caster` matches the role it plays, and it reads naturally next to `Target`. I'll leave `At` and `Damage` alone; they already say what they are.

In the nearest-foe picker, the loop variable `a` holds the flat angle between the look direction and the direction to each foe. It is compared against `bestAngle`, which starts at 90. Renaming it to `angle` pairs it with `bestAngle`. The comparison stays strictly less-than, so ties still keep the first foe found.

I'm choosing plain renames over anything structural on purpose. I could fold the timer into a helper or replace `Strike` with a tuple, but that would touch behaviour-adjacent code for no gain. A rename keeps every expression identical. `Strike` is private and `pending` is private static, so `P` has no users outside this class. The same goes for `held`, which is private to its class. Every reference has to move together, though. For `held`, that means the postfix, which both reads and writes it, and `Modifier()`. For `P`, it means the object initializer in the cast path and all four uses in `Land`. Missing one would simply fail to compile, so the compiler covers completeness. The `[ThreadStatic] leftSwing` field is fine as it is.

One thing to watch is a name clash. In the seals code, `Held(Player p)` is a method, so `Caster` introduces no ambiguity. In the modifier code, the new name `modifierHeldFor` doesn't shadow anything either. The same kind of clarity pass is happening in sibling files, for example stagger's `k` becoming `resist` and the guard's `mitigated` becoming `chipDamage`. Keeping the naming style consistent across them is worth the small effort.

There's nothing new for a test to pin down, since behaviour is meant to be identical. A useful check is that holding the modifier on a gamepad still only counts after 0.3 seconds and resets on release. A seal strike should still land on its target after the configured fire time, with the caster credited as attacker and the hit direction pointing from caster to target. Target picking should still choose the foe with the smallest angle under 90 degrees.